Comment cards now also appear in the flow, where each card sits inside a flow wrapper rather than directly in the comment list. Opening a card's "more" menu there crashes. Separately, the "show more replies" button disappears too early when the user's own replies are among those loaded, so some replies can't be reached. Both menus and reply paging should work in the flow and in the normal comment list.

The more command opens CommentMorePopup with a hard cast, (CollectionView)base.Parent, so any card whose direct parent isn't the CollectionView throws. In the flow the parent is the wrapper, and the CollectionView is one level higher. I'll try the direct parent as a CollectionView and fall back to a cast of the grandparent. That keeps the normal list working as before, and it still fails loudly for an unexpected nesting rather than passing null into the popup. The reply card's menu needs the same one-level fallback. The popup also has to handle it: in the flow, ItemsSource holds Flow items rather than Comment, so its lookup and removal must work on a plain IList. It should find a reply's parent through the card that holds the replies.

For paging, IsMoreReply compares Replies.Count with ReplyCount minus the number of IsSelf replies. The user's own replies are probably already counted on both sides, so the subtraction discounts them twice and hides the button while replies remain. Both load paths should compare Replies.Count with ReplyCount directly. A test should open the menu on a flow comment, delete it from there, and check that "more replies" stays visible after the user's own reply while more replies remain.